The PostgreSQL explorer mishandles databases that use more than one schema and mixes up constraint details. A check constraint's condition appears in the wrong field, and the foreign key reference fields are shifted. Generated scripts point a foreign key at a table in the referencing table's schema rather than the referenced one. They also call a trigger's function without a schema, so the trigger fails when its schema is not on the search path. A connection with no port set, such as a snapshot-only one, should connect on the standard PostgreSQL port instead of port 0.

When the PostgreSQL explorer reads constraints, it takes ordinals 3 to 6 from the reader as refTableSchema, refTable, refColumn and checkCondition, in that order. The values come out wrong: a check constraint's condition lands somewhere other than CheckCondition, and foreign keys get shuffled reference fields. The constraint query probably returns the check condition in column 3, ahead of the three reference columns, and the reader assignments were written for a different order. I'll still confirm that against the SELECT list before changing anything. Ordinals 7 and 8, for schema and table, stay where they are. So the fix is to read checkCondition from 3 and refTableSchema, refTable and refColumn from 4, 5 and 6. I prefer fixing the reader over reordering the SQL, because the query's column order may be relied on elsewhere and the reader is the narrower edit.

The foreign key script has a related bug. It qualifies the REFERENCES target with constraint.SchemaName, which is the schema of the table that owns the constraint. For a key from stock.item to sales.customer, that produces a reference to stock.customer. The qualifier should be constraint.RefTableSchema, and the existing SkipSchemaName option should still drop it entirely. Before this fix the value would have been wrong anyway because of the shifted ordinals, so the two fixes belong together.

The trigger script emits the function definition from pg_get_functiondef, which is already schema-qualified. It then calls EXECUTE FUNCTION with a bare function name, and that only resolves if the function's schema is on the search path. I'll qualify the call with trigger.SchemaName unless SkipSchemaName is set. This assumes the trigger function lives in the same schema as the trigger. That holds for the common case, but the explorer does not record the function's own schema, so I'll note the assumption in the comment rather than add a new field now.

The connection builder casts databaseConnection.Port straight to int. A connection that never had a port set, such as one used only for snapshots, ends up trying port 0. Whenever Port is not greater than zero I'll fall back to NpgsqlConnection.DefaultPort. That keeps explicit ports untouched and avoids pushing a default into every caller that builds a DatabaseConnection.

The tests need a real server and a sample with two schemas. They should include a foreign key from stock.item to sales.customer, a check constraint on credit, and a trigger whose function lives in stock. Against that sample, a test should check several things: CheckCondition contains the credit condition, the foreign key reports "sales", "customer" and "id" as its reference, and the trigger reports its function name. It is also worth asserting on the generated scripts, so that REFERENCES names the referenced table's schema and EXECUTE FUNCTION is schema-qualified. A case with SkipSchemaName set should confirm that both qualifiers disappear. The MSSQL and Oracle script writers probably deserve the same REFERENCES check, using metadata built by hand.